Translating a page's content fails when it contains a GridView with an edit command column that is bound to no rows. The grid has no header row, so translation crashes instead of skipping the header text. Empty grids should translate without error.

In ResourceText, the column loop writes the translated "btnEdit" text into aGridView.HeaderRow.Cells[i] whenever a column is a CommandField with ShowEditButton set. The comment there assumes the grid already has a HeaderRow. A GridView bound to an empty data source does not create one, so HeaderRow is null and dereferencing it throws. I'll add a HeaderRow != null check to that branch's condition and update the comment to say why. Skipping is fine, because with no header row there is nothing to show. The other column branches handle HeaderText differently and probably don't need the guard, but I'll check them.

For the test, I'll build a GridView with AutoGenerateColumns off, add one edit CommandField, bind it to an empty string array, and place it in a Panel. Then I'll run ContentPlaceHolderString over the panel's controls for "en-US" inside the hosted site via site.Run. The test should pass without throwing and assert that HeaderRow is still null, which confirms it covers the empty-grid case.